The expandable section control does not follow its data after it is first built. If Caption is set through a binding or directly with SetValue, the title label never changes. Changing HasWarning, Commentaire or PlanAction after construction does not refresh the section either, so warnings and the comment or action text can go stale. When the section is rebuilt, the title area and inner content can also pile up duplicates. The section should always show its current caption, warning state, comment and action plan, with exactly one title and one set of content after each update.

Right now the only place that writes lblTitle.Text is the Caption CLR setter. A XAML binding sets the value through SetValue on CaptionProperty and never runs that setter, so a bound caption never reaches the label. HasWarning, CommentaireProperty and PlanActionProperty are plain bindable properties with no change callback. PopulateListAsync reads HasWarning, and probably the comment and plan text as well, but it only runs when HideBackground, Audit or Items change. So the section shows whatever those three values were at the last rebuild, and bound values that arrive later are ignored.

For Caption, I will add a propertyChanged callback that writes the new string to lblTitle.Text. The callback casts the bindable to ExpandableElement, yet the properties are registered with ExpandableGrid as the declaring type. That naming is unclear, and I need to check that the cast matches the class that actually owns lblTitle. I will leave the setter's own assignment in place. It becomes redundant but does no harm, and I will update the comment so it no longer says that SetValue bypasses the label. For the other three properties, I will hook them to OnItemsSourceChanged instead of writing targeted updates. The warning decides whether extra header content is built at all, so a full rebuild is the simplest way to stay correct. It also matches how HideBackground, Audit and Items already behave. The doc comment on OnItemsSourceChanged should list all six properties.

More rebuilds expose a flaw in PopulateListAsync. It clears this.Children but not grid.Children or sl_lblTitleFamille.Children, and then adds lblTitle to sl_lblTitleFamille again. On a second rebuild the title container would already hold lblTitle, and the grid would keep rows from the previous pass. With bindings firing once per property, that now happens routinely. I will clear both containers before repopulating them. Each rebuild also resets IsOpened to false, so an open section collapses whenever one of these properties changes. That is the existing behaviour for the other triggers, and I will keep it consistent rather than try to preserve the expanded state.

A test should check four things. Setting CaptionProperty with SetValue updates lblTitle.Text. Toggling HasWarning after construction changes the built header, for a profile other than Technicien. Changing Commentaire or PlanAction shows the new text. Several rebuilds in a row leave sl_lblTitleFamille with exactly one child, lblTitle, and leave the grid without duplicate rows.